Comments across the codebase cite internal tracking references such as "UCA-int-034", "project rules §4.10" and a "SCREEN_SKIN:" tag. These point to documents that readers of the source do not have and that will drift, so they add noise without explaining anything. In the Arena Bets panel, the comments about single confirmation labels, bet buttons under each fighter, and the held stake default each end with such a ticket code. Strip these references so each comment stands on its own and says only what the code does and why. Behaviour must not change.

In the bets panel, five comments carry UCA-int codes. The class-level note about no double buttons cites UCA-int-034. The note above the BetA and BetB buttons ends with UCA-int-035. The note above the _status text also cites UCA-int-034. The note beside the call Stake(money) in the refresh path, and the comment above the Stake method about the stake surviving re-renders and being clamped, both cite UCA-int-037. The sentences already say what matters: one confirmation label per panel, buttons under each fighter, the stake kept and clamped. The codes only send a reader to a tracker they cannot see.

I am dropping the parenthetical reference and keeping the wording otherwise, instead of rewriting the comments. The text is still accurate to the code, for example the slider value is set from Stake and the status label is the single confirmation, so rewording would only add risk. I am not moving the references into a separate index either, because the point is that comments should not depend on outside documents. The same cleanup applies elsewhere: "project rules §…" in the game-mode, drop-catalog and ceremony files, and the "SCREEN_SKIN:" prefix in the hub boards. In those files the sentences read cleanly once the tag or parenthetical goes. Where a doc comment becomes short enough, it can join the line above it.

Nothing executable changes. Layout values, callbacks and the slider logic stay exactly as they are, so no behavioural test is needed. The check is that the build still compiles and that a search for "UCA-int", "project rules §" and "SCREEN_SKIN" finds no remaining hits, though the rest of the project still needs that search run.